In the bill detail grid, the batch-number dropdown and the stock-quantity display take their stock (warehouse) from whichever control is currently selected. When the user is editing something other than the stock field, the lookup runs against the wrong stock id, or an empty one. The result is wrong or missing batches and wrong stock quantities. Batch and quantity lookups should use the row's detail stock when one is set, and the bill-level stock otherwise, no matter which control triggered the refresh.

Right now the code that fills Ctrl_D_BatchNo.ComBoxDataTable through User_ChangeClass.BatchNoFollow passes CurrentCtrl.ReturnID as the stock id. So does the later User_ChangeClass.SelectStockNum call that sets Ctrl_D_StockNumber.ShowText. The code comments even say the selected control's ReturnID serves as the stock id. That only holds when the current control happens to be the stock control. Whenever this path runs from the goods or stock-position control, the batch list and the stock number are computed against an unrelated id.

I want one stock id worked out per pass, next to where _D_StockPositionID is resolved. It starts from Ctrl_Bill_Stock.ReturnID when that control exists. If Ctrl_D_Stock exists and its ReturnID is not empty, that value overrides the first. Both calls then use this value, so the batch list and the quantity always agree. I check each control for null, since either may be absent on a given bill type. The empty-string check on the detail stock lets a blank detail stock fall back to the header stock. If neither control exists, the id stays empty, which is what the lookups already receive today when CurrentCtrl has no id. I also update the comment so it describes the new source.

Tests should cover four cases. First, editing a non-stock control still lists batches for the row's detail stock. Second, a blank detail stock falls back to the bill stock. Third, the detail stock wins when both are set. Fourth, the quantity shown after the batch is cleared matches the same stock.